The enumeration fix builds its list from a suggestion's lookup values, where entries such as "Red(1)" are shown as "Red". When the script is produced, though, the old values are checked in their unstripped form, so they never match the items in the list. With more than one suggestion, the old values are not checked at all. An entry that is only a "(...)" suffix also ends up as an empty item. The script should check the values of the suggestion the user actually chose, in the same form as the list shows them. The wizard form should also be disposed once it is used.

MakeSuggestedList splits the suggestion's LookupValues on '|', cuts each entry at its first '(' and adds the result to _editList. The blank test, however, is made on p.Trim() rather than on the cut value v. So an entry like "(1)" passes the test and adds an empty item. Later, when the script is rendered, the branch that checks old enumeration items runs only when info.Suggestions.Count == 1. It reads info.Suggestions[0] and passes each p.Trim() to CheckOldEnumerationItem with the '(' suffix still attached. Those strings cannot equal what MakeSuggestedList stored. When there are several suggestions and the user picked one in the wizard, the branch is skipped entirely.

I don't want to re-derive which suggestion applies from info.Suggestions. The fix already knows which one it built the list from. So I'll keep it in a _suggestion field, set inside MakeSuggestedList, and have the render branch test _suggestion != null instead of the count. That branch will apply the same cut at '(' before calling CheckOldEnumerationItem, so both sides use one form of each value. In MakeSuggestedList the blank check moves onto v, so entries that are empty after the cut are skipped. Separately, the WizardForm frm created in Decide is never disposed. Wrapping its use in a using block releases it once the dialog is finished.

The first branch, the one before this else-if, needs a look to make sure it is untouched by the change of condition. If no suggestion was ever listed, _suggestion stays null and the old-item checks are skipped, as before with zero suggestions. A test should cover three cases. First, "Red(1)|Green(2)" yields list items Red and Green, and the script checks exactly those. Second, with two suggestions, the chosen one drives the checks. Third, a bare "(3)" entry adds no list item.